The shared caption text types are being consolidated. Dialog titles currently use several different keys (Hint, TipTitle), and button labels use both OK and btnOK. In this PLU multi-edit code, the error dialogs shown after a multi-edit should use the single consolidated note caption. That way the desktop app shows one consistent title for informational message boxes.

In this PLU module, two places build a message box when errText is non-empty. One sits in an else branch and the other is guarded by a string.IsNullOrEmpty check. Both show errText with CommonText.GetCommonText(TextType.Hint) as the caption and then close m_frmMultiEditProgress. The TextType names are being consolidated: Hint and TipTitle become Note, and OK and btnOK become Ok. Once the old members are gone, this file would no longer compile, so both calls have to move to TextType.Note. Keeping Hint as an alias would leave the duplication in place, which is the thing being removed.

The surrounding behavior stays the same: same text, same OK button, same Asterisk icon, and the progress form still closes afterward. The rest of the project probably has more Hint, TipTitle and OK references, and I still need to search for them. A check should confirm the build succeeds and that the caption resolves to the expected translated note title.